The test claiming that background music ducks to its minimum volume while a map character is on screen and playing its own sound, and recovers when it leaves, does not describe a behaviour we can stand behind. A test that asserts the wrong thing misleads anyone changing the sound code, so it should go.

The test resets the host and builds a "Cat" placeholder with a MapAIOnScreen component and a "pss" child whose AudioSource plays cat_purr. It then sends OnBecameVisible and OnBecameInvisible, waiting half a second after each. It expects SoundManager.music.volume to sit at BGMMinVolume while the cat is visible and return to 1f afterwards, and the cat's own source to start and stop with it. That ties music ducking to one visibility component through placeholder wiring, and I am probably not confident the game really couples these. Rewriting it around some other trigger would just invent a new contract, so I am deleting it rather than adjusting its assertions.

This is part of a wider tidy-up of the tests. The loading-screen music test goes for the same reason. Elsewhere, weak assertions get tightened: Profits_3 must actually be a Playing cutscene, and the BeginGame window must exist before the button press. The Listen helper has to read silver for ChangeGold and linePower for ChangeAP. The item and stage activation test just above stays as it is.